The barcode-entry and MES entry/exit code for the test channels is hard to read and carries clutter. The CH3 and CH4 text-changed handlers have names starting with "lb_", which suggests labels although they handle the barcode text boxes. Their flags and result variables have vague names like okLeng, okParams, result3 and pass0Fali1. There are also locals that are assigned and never used, such as a timestamp string and a VB logger. I want this cleaned up so the code is easier to maintain, with no change to behaviour: same validation, same messages, same MES calls.

Right now the CH3 and CH4 barcode boxes are handled by lb_CH3Code_TextChanged and lb_CH4Code_TextChanged. Each one checks that the barcode length matches the configured length box, checks that the code differs from the other three channels' codes, then sets the mode to "正压" and writes the inflation parameters. It then calls ruzhan on a background task and updates the MES-in label and PLC from the outcome. If a check fails, it prints either the length message or the duplicate message and clears the box. The logic is fine. The names are the problem: "lb_" prefixes handlers that belong to text boxes, okParams actually means "not a duplicate of another channel", and result3 shows up in the CH4 handler too, where the "3" means nothing.

I'll rename the handlers to CH3Code_TextChanged and CH4Code_TextChanged. The flags become lengthValid and codeUnique, and the deconstructed ruzhan tuple becomes isSuccess and errorMsg. The ruzhan signature keeps its (OK, ng) element names. Deconstruction is positional, so only the local names change and callers stay untouched. I could have widened the scope and pulled CH3 and CH4 into one parameterised routine, since the code clearly invites that. But that changes control flow and which message box each channel writes to, and I want this to be a pure rename-and-tidy with no behavioural risk.

Renaming event handlers is the one part that can break the build or, worse, silently disconnect a handler. The form's designer code probably subscribes these methods to tb_CH3Code.TextChanged and tb_CH4Code.TextChanged. Those subscriptions still need a look and must be updated to the new names in the same pass. I'll also search for any other place that calls or wires them by name.

In chuzhan, pass0Fali1 becomes errorCode, because it is what gets passed as the ErrorCode argument to MesEnd2 and printed as ErrorCode in the debug log. It is already a string, so the System.Convert.ToString wrapper does nothing and I can pass errorCode directly. Its values stay "0" for a pass and "NG" for a failure, and on failure the "泄漏量超出设定范围" text is still appended to sInfo. The Microsoft.VisualBasic.Logging.Log instance in chuzhan is never used, and neither is test_date in ruzhan, so both go. Logging already goes through selnoviaLog.Instance.MESDebug. The same kind of tidy applies in the neighbouring files: unused date and time strings in the MES upload methods, the scanner serial handlers and the file-save routines, and the single-letter variable names in the file writer and NG-count database code.

For edge cases, I need to keep the order of the failure messages. The length failure is reported first, and the duplicate message appears only when the length is correct, so the else-if must stay. The empty-text guard at the top of each handler is unchanged, which matters because the handler clears the box itself and fires again on the empty string.

A test should pin down behaviour that is easy to break by accident. A scanned code of the wrong length gives the length message with the actual and configured lengths, and the box is cleared. A code matching another channel gives the duplicate message. A valid code reaches ruzhan, and on failure the MES-in label shows "NG" and errorMsg is appended to the channel message. For chuzhan, a passing result sends "0" and a failing one sends "NG" to MesEnd2. Finally, typing into the CH3 and CH4 boxes must still trigger the handlers after the rename.